The theory CommandOfEachJobShowsItsResult has a "// Jnn" job tag at the end of every InlineData row. These tags no longer help a reader. They are out of order, some repeat, and the numbering skips, so they suggest a mapping that nobody keeps up to date. The rows should be easy to scan and change without having to keep a side annotation in line. The SDK constants class also holds LENGTH_OF_1_SCREEN, a constant set to -1 that looks unused, and it should go if nothing depends on it.

The theory CommandOfEachJobShowsItsResult pairs an expected result string with one or more button labels. For each row it builds a NEOII_Demo form and checks that running those commands shows the expected text. Every InlineData row also ends with a trailing comment such as "// J01", "// J05b" or "// J17". As far as I can tell they are meant to tie each row to a numbered job. The test method never reads them.

The comments no longer tell a consistent story. "Kernel Version" is tagged J02 but sits after several J05 rows. "Get Terminal Config" is tagged J05b, the same tag used earlier for "Get Device Terminal Data". J03, J04, J09 and J12 each cover two rows, and the list jumps from J15 to J17. Whatever grouping they once stood for, a reader can't trust them now, and anyone adding a row has to guess a tag. Their column alignment also makes every row edit noisier than it needs to be. I would rather drop them than renumber them. The expected string and the labels already say which command is under test, and a second numbering scheme with no link to the code will just drift again.

I considered turning the tags into something the test runner can see, such as an extra parameter or a display name. That would change the signature of a params-based theory and add a value the assertion never uses. It does not pay for itself. Deleting the comments changes nothing about how the rows behave. Every expected string and label, including ones with trailing or doubled spaces like "Get White List ", "Get Terminal Data  " and "Cancel PIN Entry  successful", must stay exactly as it is, because those spaces are probably matched against real button text and output. The strings must survive untouched while I strip only the comment tail.

The second piece is in the IDTechSDK constants class. LENGTH_OF_1_SCREEN is declared as -1 next to NUM_OF_SCREENS_1 and similar named numbers. A length of -1 is odd enough that it is either dead or a trap. Before deleting it I still need to search the whole solution, including any reflection or string-based lookup, to confirm nothing reads it. If something does, that caller needs a look rather than a silent break. The neighbouring constants, such as TIMES_OF_0X100, START_WITH_INDEX_0, NUM_OF_SCREENS_1, BYTE_COPY_START_WITH_0, tagAIDList and dataIndicatorTag, stay as they are.

For edge cases, removing the comments cannot change test discovery, because xUnit builds each case from the attribute arguments alone. The number of cases and their arguments stay the same. The one risk is a slip while editing a long attribute line, such as a dropped quote or a changed space. For the constant, removing a public static readonly field is a visible API change for anything outside the solution that might reference it. I'm treating it as internal clean-up, but that assumption is worth checking.

No new test is needed. What matters is that the existing theory still runs the same 25 cases with identical arguments and still passes. That confirms the comment removal was purely cosmetic. A clean build of the whole solution after the constant goes confirms no reference to LENGTH_OF_1_SCREEN was left behind.